In the supplier quote view model, when one of the four parallel lookup loads fails with an error other than cancellation, the busy indicator is never cleared and the screen stays stuck looking busy. The busy state should always be released, while the error still surfaces.

Right now the method awaits Task.WhenAll over GetSparePartTypes, GetCurrencyList, GetCountryList and GetIncoTermDetail, all sharing cancelToken. An OperationCanceledException is caught and ignored, and RemoveIsBusy then runs. Any other fault escapes the try block, so the call to RemoveIsBusy after it is skipped. The comment even records this skip. The busy flag that was set earlier is left on for good.

I'll move RemoveIsBusy into a finally block so it runs on success, on cancellation and on faults. I'll keep the fault propagating rather than adding a broad catch, because callers should probably still see real errors. I'll update the comment to match. A test should pin down three cases: a load faulting with a non-cancellation exception clears the busy state and still throws, a cancelled load clears it without throwing, and a normal run clears it.